The fight tests cover starting a round and spawning zombies at markers, but nothing checks what happens when zombies are hit and killed. We need tests for these behaviours: a hit lowering a zombie's health, a kill respawning it at a respawn point with a corpse animation and dropped loot, zombies going for good once too few remain and the last kill clearing the level, loot being forced to sniper or rocket ammo while both are low, and the ZA/ZB/ZC death animation stepping through free slots. Weapon tests are also coming and need the same level helpers, so those helpers should be shared.

Right now the fight test class inherits straight from Scene and keeps its own private helpers: Enemies, Lm, Zombs, Health, plus an internal static Fight that starts a level, renames the zombie template to "Zomb" and presses start fight. One test looks up the player's joystick script by hand. The weapon tests I am about to write need the same level set up with the joysticks placed apart on screen, and they also need touch, take-weapon and aim helpers. So I am moving the level helpers into an abstract FightScene base class and having this class inherit from it. That is better than making the weapon tests call FightTests.Fight through the internal static, because one test class should not depend on another. I will add a Joy() helper to the base too and use it where the joystick script was looked up by hand.

The new tests drive EnemyManager_Scr.ReduceHealth directly rather than firing bolts. The weapon tests cover firing, so driving the call directly keeps these tests about zombie health and death alone. For J22 I use round 2 and zero the sniper and rocket ammo. Then a hit of 2 against health 6 should leave "4" on the health child and "4" in ZRemain_Txt. A killing hit should reset health to "6", move the zombie onto one of the Respawn-tagged positions, and keep its NavMeshAgent and BoxCollider enabled. The count should drop to "3", ZDeadShade should light up, and some ZA_ slot from 0 to 8 should sit at the death spot. After 21 frames there should be exactly one loot drop at that spot, named SniperAmmo or RocketAmmo, and the shade should be off again. Loot means WeapAmmo-tagged objects other than the template itself, which is also called "WeapAmmo".

The respawn-versus-removal rule needs its own test. I start round 3 and repeatedly deal one damage to a zombie chosen by index. Each step I record the zombie's health name, or "gone" once it is destroyed. The expected sequence is "0", "6", then four "gone". At the end ZRemain_Txt should read "0", LevelCleared_Txt should read "CLEARED!!!", timeScale should be 0, the main camera's field of view should be 6, and no WeapAmmo objects should be left. Checking `z != null` relies on Unity's overloaded null, since a destroyed object compares equal to null. I need to keep that in mind because Frames(1) runs between the hit and the check.

The loot rule is easy to get backwards, so I test both sides of it. At round 20 I kill eight zombies with sniper ammo at 4 and rocket at 4, and every drop must be sniper or rocket. Then I set rocket to 5 and do the same, and now only 0 to 7 of those drops may be that kind. The upper bound is 7 and not 8, which probably depends on the loot roll. That fits "forced only while both are below 5".

J23 starts ZAnim_Scr.ZAnim at two points and finds which ZA_ slot each one took. Six frames later ZA should still be at the point and ZB should not be yet. Six more frames on, ZA should be back at Hide_Pos and both ZBs at their points. After another eleven frames, ZB is hidden and both ZCs are shown. The frame counts come from the script's timing, and I will confirm them against ZAnim_Scr.

Other places also need checking. Anything that still calls FightTests.Fight as an internal static will break now that Fight is a protected member of the base class. Fight also moves the move and rotate frames and handles to (0.2, 0.2) and (0.8, 0.2). That should not matter to these tests, but the existing J20/J21 tests should still pass with it.